Calling `RouteOptions.FromJson` from the C# binding does not give back a `RouteOptions`. The method is declared to return `RouteLeg`, and it looks up `fromJson` with a JNI signature whose return type is `RouteLeg`. Because the Java method returns `RouteOptions`, the lookup or the result conversion fails at runtime. Users who deserialize route options from JSON cannot use this API. It should return a `RouteOptions` instance, matching the Java `RouteOptions.fromJson(String)` method it binds.

Today `FromJson` on the `RouteOptions` binding registers and invokes `fromJson.(Ljava/lang/String;)Lcom/mapbox/api/directions/v5/models/RouteLeg;`. It then wraps the result with `GetObject<RouteLeg>`. The Metadata.xml comment above it points at class `RouteOptions`, method `fromJson` with one `java.lang.String` parameter. So the return type in the descriptor, the C# signature and the generic argument are all wrong: they name `RouteLeg` where they should name `RouteOptions`. This is probably a copy from the `RouteLeg` binding. JNI resolves methods by exact descriptor, so `InvokeObjectMethod` would most likely fail to find the static method on the `RouteOptions` class. Even if it did find it, the result would be wrapped as the wrong managed type.

The fix is to make three places agree on `Lcom/mapbox/api/directions/v5/models/RouteOptions;`: the `Register` attribute, the string passed to `InvokeObjectMethod`, and the C# return type and `GetObject<RouteOptions>`. I change the descriptor itself rather than casting the result, because the descriptor has to match the Java method exactly for the lookup to succeed. The parameter handling stays as it is. The Java string is still created before the try block and released in the finally, and the stackalloc argument array is untouched.

Changing the return type is a visible API break for anyone who wrote `RouteLeg x = RouteOptions.FromJson(...)`. That code never worked at runtime, so the break is acceptable. Other generated `fromJson` bindings in the project probably deserve a quick look for the same mix-up. A test should deserialize a small RouteOptions JSON through `RouteOptions.FromJson` and assert that it returns a non-null `RouteOptions` with a field read back correctly, for example `Exclude()`. It should also assert that the call does not throw a method-lookup error.